Online, only the first mission start reliably spends a life and starts the life timer. Once an internet time check has finished with a connection, a later requester still waits for a fresh reply, and its timers can run against a reply that has not arrived yet. Offline requesters are already answered at once. Every later online request should also get a current internet time immediately, so each mission start spends a life and starts the life timer.

Today GetInternetTimeForMobile answers a requester at once only when checkDone is set and lastRetrievedAcces is false. That requester is sent an empty DateTime through SetActualInternetTime, which sends it down its device-clock branch, and CheckInternetTimeNow then starts a new check for the others. When the last check did reach the server, the requester goes through the normal path and waits for a new reply. That is the online gap. I can fix it without waiting on the network. When the check succeeds, I already have both internetTime and deviceTime, so I can store their difference in a new internetTimeOffset. A later requester then gets DateTime.UtcNow plus that offset, which is the last internet time plus the time since it was read. This assumes deviceTime is taken from UtcNow, which I still need to confirm.

The early-return branch then covers both outcomes of a finished check. internetTimeRetrieved follows lastRetrievedAcces, and the offline case still sends an empty DateTime. Before any check has finished, requesters still wait as they do now. The background refresh still runs and updates the offset on each success. A test should go online against a local time page and start two missions in a row. For each one it should check that the level is RedirectionScreen, that one life is spent, that lifeTimer_Started is true, and that most of the life timer remains.